Appointment notifications go out as plain e-mail today, so patients have to copy the date and time into their own calendar by hand. Each appointment e-mail should also carry a standard calendar file that mail clients can add in one click. It needs one event per appointment, with the right start and end, a title taken from the activity (or the event type when there is no activity), and the business as the location.

Right now the notification class in BroadcastServiceLib.POCO.Notifications builds the message for a set of AppointmentDetails, but nothing describes the appointments in a form a calendar can read. I want one static helper that takes the context, the appointments and the event type, and returns an EM_EmailAttachments. It should not save the attachment itself, because the caller decides where it goes. I'll build the iCalendar text by hand with a StringBuilder and CRLF line endings, which the format requires. That avoids pulling a calendar library into the service for nine properties. The file is named appointment.ics and encoded as UTF-8 bytes.

Each VEVENT gets a UID built from BookId, so a client that re-imports the file updates the same event and does not duplicate it. DTSTAMP is the current UTC time. DTSTART and DTEND are written as floating local times with no Z, because the appointment times are probably stored as local business time. I still need to confirm that. The summary is ActivityName, falling back to eventType. The location is the BusinessName of the first Business_Center row, or empty when there is no row. Free text must escape backslash, semicolon and comma, turn newlines into \n and drop CR, or a stray comma or newline would break the event. I'm not folding lines longer than 75 octets, and most clients tolerate that.

Callers that send appointment notices still need to attach the result. A test should pin down the escaping of a name with commas and a newline, and the fallback to eventType. It should also check one VEVENT per appointment with the UID taken from BookId, and the date formats.